The banner helper methods in AdMobBannerGame declare a local set to 0, overwrite it at once with the result of UM_AdManager.CreateAdBanner, and return it. The throwaway variable and dead initial value add noise. The helpers should read as the one call they are, with the same behaviour.

CreateBanner and CreateTabletBanner each create an int banner set to 0 and then assign it the value of UM_AdManager.CreateAdBanner. The first call passes TextAnchor.LowerCenter with GADBannerSize.MEDIUM_RECTANGLE and the tablet call passes FULL_BANNER. Then the local is returned. The 0 is never read, so the local only adds lines. I will have each method return the CreateAdBanner result directly, keeping the anchor and size arguments exactly as they are. Callers get the same banner id, and any later use of it, such as HideBanner(int banner), is unaffected.

I considered merging the two helpers into one that takes a size. That changes signatures and call sites, which goes beyond this cleanup. AdMobBannerManager has the same pattern with BANNER and MEDIUM_RECTANGLE, so I'll simplify it the same way. A test only needs to confirm each helper still returns what CreateAdBanner returns for its size.